IP address input in the SendCameraCGI admin console currently passes validation even when an octet is above 255, for example 192.168.1.300. Such addresses are invalid and cannot reach a camera. Validation should flag them as errors, both for plain octets and for the other octet path.

Each octet string in octetStr is parsed with int.TryParse into value. bErr is set only when parsing fails. Any numeric string that fits in an int is accepted, so an octet of 256 or 999 counts as valid. This happens in two places in the octet loop. One is the earlier branch. The other is the "レンジ指定なし" (no range given) branch further down. Both need the same upper bound, or an out-of-range value slips through one of them.

The smallest fix is to add a value > 255 check to the existing TryParse condition. That way it sets bErr and breaks out exactly as a parse failure does, and the error flow stays the same. I am not adding a lower bound. Negative input like "-1" would still parse, so it needs a look, and so does whether the range branch checks its endpoints elsewhere. Tests should confirm that 255 is accepted, that 256 sets bErr in both branches, and that non-numeric input still fails.